The data-access lookup classes (company accounts, customers, entry details) wrap every key in a redundant cast to object before handing the string to SculptureHelpers.GetWhereValue. Some entity classes do the same in Clone and in their navigation-property setters. The casts add noise to long, repetitive filter lines, hide what each call actually passes, and trip style warnings. Please remove the redundant casts across these files. No query text or lookup result should change, and setters should still treat a different object with equal data as a change.

Every finder in this class, such as GetById, GetByAccount, GetByActivity, GetByBranch, GetByCompany, GetByCostCenter, GetByFirstAnalysis, GetByProject and GetBySecondAnalysis, builds a filter by concatenating a column name with SculptureHelpers.GetWhereValue applied to a key. Each key is first turned into a string with ToString and then cast to object. The cast does nothing useful at runtime: the value is already a string reference, and casting a reference type to object is a no-op. It only makes each line longer and harder to compare with its neighbours. The customer and entry-detail repositories follow the same pattern, so I am cleaning them up together.

The one way dropping the cast could matter is overload resolution. If GetWhereValue has both an object overload and a string overload, the cast pins the call to the object one. Without it, the compiler would pick the string one. I still need to look at SculptureHelpers before relying on this. If there is only an object parameter, the calls bind exactly as before. If a string overload exists, I have to confirm it formats and quotes values the same way. If it does not, this cleanup would quietly change every WHERE clause, and I would have to keep the casts.

Null handling stays as it is. For the int? keys in GetByActivity, GetByBranch and the others, calling ToString on a nullable with no value gives an empty string. That string reaches GetWhereValue just as it did before. The string payAccountId in GetByAccount still throws when it is null, because ToString runs before the cast ever mattered, and the existing comment there keeps describing that accurately. I am not changing parameter types or the " And " pairing with CompanyId.

The entity classes carry a riskier version of the same cleanup. In Clone, returning Copy() without the cast is harmless, because any return value converts to object implicitly. The navigation-property setters for SA_Customer, Company and HR_Employee compare the stored reference against the incoming value, and they test value against null. The comments there say these comparisons are deliberately by reference. With both operands cast to object, the == operator is guaranteed to be the reference comparison. Without the cast, C# uses any user-defined == on the entity type. So before removing those casts, I must check that SA_Customer, Company and HR_Employee define no operator == or !=. If any of them does, the cast has to stay on that setter, or the documented behaviour breaks: a distinct object with equal data would no longer count as a change.

I am not choosing a broader refactor, such as a shared helper that builds "Column = value" pairs. That would be the obvious next step given how repetitive these finders are, but it would touch the query strings themselves, which this work is meant to leave untouched. A purely mechanical removal keeps each method's output easy to verify by eye.

For tests, I would pin down the exact filter string each finder passes to Find. That covers a normal int key, a null int? key producing the empty-string value, and GetByAccount still throwing on a null account id. For the setters, one test assigns a different instance with the same keys and asserts that PropertyChanged fires. Another assigns null and asserts that the key properties keep their values.